Tidy up the cell-lookup code in the game window and the tile parser. Redundant parentheses around casts and a throwaway success variable before a TryParse make the code harder to read. Behaviour must stay exactly the same: cell detection, energy display, and tile values.

In the window code, playerX and playerY are read from the player object's Grid.ColumnProperty and Grid.RowProperty with extra parentheses wrapped around each cast. Those parentheses do nothing. The crossed comparison against Coord.X and Coord.Y, which the existing comment explains, must stay as it is. In the tile loader, the result of int.TryParse on tileData[1] goes into a local called success and is then tested. I will put the TryParse directly in the if and rename the out variable to digit, which says what it holds. Non-digit characters must still leave Value at zero, since walls and bombs treat zero as full drain.

This is purely cosmetic, so no other code needs to change. A test should confirm that a tile whose second character is not a digit still parses to Value 0, that a digit character parses to that digit, and that the player's cell is still found through the swapped row and column.